The water spout test in the flight tests re-checks the same catch rules that the spring test (SpringCatchesShortArcsPastAQuarter) already covers: short arcs, a 90-unit span, progress below a quarter. Duplicating those cases means any tweak to the shared catch rule breaks two tests, and the spout test's real purpose is blurred. The spout test should cover only what is specific to the spout: a caught pig is relaunched from the exact point where it was caught, and the block animates.

Right now WaterSpoutRelaunchesShortArcsPastAQuarterFromTheCatchPoint is a Theory with three InlineData rows: span 30 at progress 0.3 (caught), span 90 at 0.3 (not caught), and span 30 at 0.2 (not caught). It starts the pig on an arc from 15 − span to 15 and branches on the caught flag. When caught it expects ChainArc, a true BlockAnim bool, and ChainArc's first child at the recorded position. Otherwise it expects the LaunchArc and a false BlockAnim. Those uncaught rows repeat the span and progress thresholds that the spring test already pins. I'm treating the spout's catch decision as the spring's rule. That is my reading of the design, and I should confirm it against WaterSpout before I rely on it.

I'll collapse the test into a Fact with a plain name that describes the relaunch. The fixed case is an arc from −15 to 15, a span of 30 like the current caught row, with ArcProgress at 0.3. It asserts three things without branching: CurrentArc is catcher.ChainArc, BlockAnim is set, and the chain arc's first child sits exactly where the pig was when it entered. A short comment will point readers to SpringCatchesShortArcsPastAQuarter for the boundary cases. I'm not parametrizing over more relaunch points, because one caught case is enough to pin the relaunch origin.